The laser code plays sounds and voice alerts by raw numeric index: the beam and laser creation routines pass 17 to the unit sound player, and the building-destroyed handler passes 0 to the voice notifier. Nobody reading these calls can tell which sound is meant, and a reordered sound table would break them silently. The calls should refer to sounds by meaningful name, with identical in-game audio.

Right now createbeam and the two other laser spawners each call Audio.PlayUnitSound(17,17), and the building-death branch calls Audio.VoiceNotify(0) after Audio.Building_Death(). The numbers are bare indices into the audio tables. Index 17 is the pilot chatter clip and voice index 0 is the building-lost alert. Since this file is the only one I'm touching, I expect Audio to already expose named constants for both, PILOTCHATTER and ALERT_BUILDINGLOST. I still need to confirm that their values really are 17 and 0. Otherwise this cleanup would quietly change which sound plays.

I'm swapping in the existing names rather than adding local constants or a new enum in this file. Local copies would split the source of truth away from Audio's own tables. The change is purely cosmetic, so nothing around it moves: the distance multiplier handling, the Notification call and the portrait message logic stay as they are. A quick check should confirm that firing a beam still plays the chatter clip and destroying a building still plays the same voice alert. It's also worth searching for other raw 17 or 0 sound indices elsewhere, though I'll leave those for a follow-up.